The DevStudio shared-objects interop declarations fail to compile. The twelve application-event delegates, such as the handlers for BeforeBuildStart, BuildFinish and DocumentOpen, each carry an attribute that C# does not allow on a delegate, so the whole assembly stops building. I want these delegates to compile cleanly. They must keep their names, parameter lists and marshalling, and they must stay hidden from COM, because the application event interface and any add-in code that subscribes to DevStudio events depend on them exactly as they are.

Each of the twelve IDispApplicationEvents_*EventHandler delegates in DSSharedObjects is currently declared with two attributes: ComVisible(false) and TypeLibType(TypeLibTypeFlags.FHidden). The delegates cover application shutdown, build start and finish, document open, save and close, new document, workspace open, close and new, and window activate and deactivate. Several take the document or window as an object marshalled as IDispatch, and BuildFinish takes two ints for the error and warning counts.

The build breaks because TypeLibTypeAttribute is declared for classes, interfaces, enums and structs only, not for delegates. The compiler therefore rejects every one of these declarations as an attribute on an invalid target. Nothing is wrong with the signatures themselves. The only problem is which attributes the delegates carry.

I am going to drop the TypeLibType attribute from each delegate and keep ComVisible(false). ComVisible is permitted on delegates, and it already keeps them out of anything exported to a type library. So the hiding that FHidden was meant to give is covered in practice, and no other marker is needed. I considered replacing FHidden with some other hiding attribute, or wrapping the delegates in a container type so TypeLibType would have a legal target. I rejected both. Wrapping would change the delegates' full names, which the event interface refers to directly. A substitute attribute would add nothing that ComVisible(false) does not already do. Leaving the delegates at namespace level under their current names is what the rest of the code expects.

The parameter attributes have to survive untouched. In() and MarshalAs(UnmanagedType.IDispatch) are valid on parameters and control how DevStudio's IDispatch arguments cross into managed code. The interface IDispApplicationEvents_Event declares add_ and remove_ pairs typed on exactly these delegate names, for example add_WindowDeactivate and remove_WorkspaceClose. Any rename or signature drift would break it, and would probably break the event provider and sink helper as well.

Beyond this file, the debugger namespace has its own BreakpointHit event handler delegates, referenced from IDispDebuggerEvents_Event and IDebuggerEvents_Event. Those declarations still need a look for the same invalid attribute on a delegate. The same goes for any other delegate in the interop sources. I won't assume either way until I check them. The struct and interface declarations that use TypeLibType legitimately are unaffected and should stay as they are.

A test should first confirm that the assembly compiles. Through reflection, it should also pin down four things. All twelve delegate types still exist under their current names in DSSharedObjects. Each one carries ComVisible(false). None carries TypeLibTypeAttribute. Their Invoke signatures are unchanged, including the In and MarshalAs(IDispatch) metadata on the document and window parameters and the two int parameters of BuildFinish. A further check that every add_ and remove_ method on IDispApplicationEvents_Event takes the matching delegate type would catch accidental drift between the delegates and the event interface.